The shared framework enums that test cases use for result verdicts, DUT power profile and debug log level have had their members renamed. This thermal test case still refers to the old member names, so the project no longer builds. It needs to compile against the renamed enums while behaving exactly as before. That means the same pass, fail and not-tested verdicts, the same EPP-only applicability check, and the same error logging. Nothing else in the build should be left pointing at the retired names, because one stale reference is enough to break the build.

This test case gates all of its work on the DUT being an extended power profile device. A non-EPP DUT is marked as a pass with the description "Test case is only applicable to EPP BSUT's." For EPP DUTs it collects thermomux readings. If `ModuleHelper.fodReachedMaxTemp` trips, it force-stops and fails. When the tester runs out of retries, the result is not tested. Otherwise the verdict is a pass only when the measured maximum is strictly below `MaxTemp`. When no thermomux data comes back at all, the result is not tested. `ValidateTest` logs caught exceptions at the error level. All of this goes through `TestResult.Pass`, `TestResult.Fail`, `TestResult.NotTested`, `DutProfile.ExtendedPowerProfile` and `DebugModeType.Error`.

The enums now use upper-snake names: `PASS`, `FAIL`, `NOT_TESTED`, `EXTENDED_POWER_PROFILE` and `ERROR`. The neighbouring test cases are converging on the same `PASS` and `FAIL` values, even though their old spellings were `Passed`/`Failed` or `Result_Pass`/`Result_Fail`. So the problem here is purely one of names: every old reference in this file is now a compile error.

One option is to bring the old members back as aliases on the enums, or to add using-aliases in this file. That would hide the problem without fixing it and would keep two vocabularies alive. Since the enums are meant to have a single spelling now, I'll rename each reference in place. It is a one-to-one substitution with no change to logic.

The main risk is changing behaviour by accident during a mechanical edit. The comparison has to stay `dmeastemp < MaxTemp` with a pass on the true branch, so a reading equal to the limit still fails, as the comment says. The retry-exhausted path and the no-data path both have to remain not-tested, not fail. The non-EPP branch keeps its pass verdict and description. I'm not touching `Measurement_Unit.C`, `ObjComm.Stop_Service` or the description strings. I also need to grep the rest of the project for any remaining `TestResult.Pass`, `Fail`, `NotTested`, `Passed`, `Failed`, `Result_*`, `DebugModeType.Error` and old `DutProfile` names. The sibling files are probably being updated the same way, but anything missed will break the build.

The first check is that the project compiles. After that, a test should pin the verdict mapping. With an EPP profile, a maximum below `MaxTemp` gives PASS and a maximum exactly at `MaxTemp` gives FAIL. A forced stop on high temperature gives FAIL with the temperature in the description. Exhausted retries and missing thermomux data each give NOT_TESTED. A non-EPP profile gives PASS with the applicability message. An exception inside `ValidateTest` should reach the debug logger at the ERROR level.